When the competitor flyout is reopened for another session and loading that session's competitors fails, the flyout keeps showing the previous session's competitors and gives no sign that anything went wrong. Applying a grid change from that state could then send the wrong list. The flyout should show an empty list with a visible error, and it should never push a list that failed to load.

The open routine stores the new `_sessionId`, resets the option and opens the flyout. Then it asks `_timingServiceClient.GetSessionCompetitors` for data. It only touches the list when `args.Success` is true, so on failure `_sessionCompetitors` still holds whatever the last session loaded. The comment there even records this. The apply path then builds its array from `_sessionCompetitors` and calls `SessionGrids.ApplyGridChange` with the current `_sessionId`. That means stale competitors from one session can be applied to another.

On failure I will clear the list through `UpdateCompetitorList` with an empty array, so the same update path runs as in the success case, and set the `Error` text. I also reset `Error` to null at the start of each open so an old message does not linger. Clearing the list brings its own risk. The service probably removes any competitor missing from the submitted list, so an empty submit could wipe the grid. I will guard apply to return early when the list is empty. Tests should check that a failed load after a successful one leaves the list empty with the error set, that the error clears on the next open, and that apply on an empty list never calls `ApplyGridChange`.